In the WelraRa live chat screen on iOS, the options menu (Clear, Resolve, Mark as urgent) does not properly confirm before acting. It also never reaches the chat SDK, so a user's choice changes only local state. Each option should first show its confirmation alert. Cancel should leave the chat as it is. Only Confirm should end the conversation (clearing history or not) or mark it urgent in the chat SDK.

The view model already exposes ConfirmResolvedInteraction and ConfirmMarkUrgentInteraction. Clearing history is requested through a ConfirmClearChatHistory message instead. Nothing in this iOS view controller listens to any of them, so the alerts never appear. On the core side, ClearHistory, MarkResolved and MarkUrgent only touch MessagingStore and, for clearing, NotificationCenter. I will add abstract EndConversation and SetUrgentPriority hooks to the base messaging service. The iOS service forwards them to ConversationsService when the SDK is initialized, and the test fake stubs them. In the controller, after the right bar button is set, I hook both interactions to the base OnConfirmAlertInteractionRequested. I subscribe to ConfirmClearChatHistory and build a CancelConfirmAlertQuestion from the TextConstants title, message and Clear button text. Its callback is ConfirmClearHistory_OnUserResponse, which therefore has to become public on the view model.

I am reusing the shared handler rather than writing a separate alert for clearing, so all three options look and behave alike. That handler has to report the result through SetAnswer, mapping the bool to DialogOptionResult.Confirm or CANCEL. The test should go through each option twice, once cancelling and once confirming. It should count two alerts per title and check that the SDK logs only the three confirmed calls, in order: end with clear true, end with clear false, then mark urgent.